HeXml V17 files from the field carry attributes that our V17 model drops on import. The scan-settings element loses its horizontal and vertical resolution and distance, and the measurement element loses distance and vertical angle. Users need these values read in so imported scans and observations are complete.

The V17 classes map only the attributes they were generated with. On the scan-settings class that means things like the distance filter, with its paired Specified flag. On the observation class it means the horizontal distance. XmlSerializer skips any attribute it has no member for, so HorizontalResolution, VerticalResolution and Distance on the first element, and distance and vertAngle on the second, simply disappear. The fix is to give each one an XmlAttribute-mapped double property, with names matching the XML exactly. Case matters here: the scan class uses "Distance" and the observation class uses "distance". The V16 and V18 models are getting similar additions, so the versions stay roughly aligned.

I'm using plain auto-properties rather than the generated field-plus-property layout, to keep the edit small. I'm not adding Specified companions. As a result, when the model is written back out, these attributes will always be emitted, as 0 if they were absent on input. That needs a look if V17 export matters. A test should deserialize a sample V17 document containing these attributes and assert each value lands on the right property, including the case-sensitive distance names.